The popup pages used on this page (the clear-scanning confirmation and the error popup) are referenced by their full RenlaLor.Models names, which probably no longer match where those types live. The page should resolve them the same way it resolves its other view types, so the project builds and the popups keep working unchanged.

Right now, when the user picks "Clear" in either of the two item flows, the handler builds a ConfirmPopupPage through its full RenlaLor.Models name. The prompt asks "Are you sure to clear scanning for" followed by the item's ItemMasterCode. The handler pushes the popup with PopupNavigation, awaits PagePopupTask, and clears only if the result is true. The catch block builds an ErrorPopupPage, also named through RenlaLor.Models, from ex.Message. Those qualified names probably stop resolving once the popup pages sit alongside the views. This file is in the RenlaLor.Views namespace, and the related UnpickPage cleanup is already dropping imports it no longer needs.

I could rewrite the qualification to point at a new namespace. Using the plain type names is simpler, though, and it survives any further moves as long as the types stay reachable from RenlaLor.Views. The behaviour does not change: same messages, same null second argument, same awaited result. I still need to check the usings so that no other imported namespace has a type called ConfirmPopupPage or ErrorPopupPage, because that would make the short names ambiguous. A check should confirm that the project compiles, that both Clear prompts still show the item code and clear only on confirmation, and that a thrown exception still surfaces as the error popup with its message.